Queries on phones by client can't be written against strongly typed field operands today. Users want to filter Phone records by their Client reference, and by a property of that client such as its first name, through the generated Fields operands instead of criteria strings. This keeps queries checked at compile time.

The test suite already has facts for Client, such as sorting by the computed last-first name. Nothing yet checks that Phone exposes a typed Fields operand for its Client reference. That operand should be usable both as a whole object compared against a Client instance and as a path to a nested member like FirstName. The generated classes probably need a Fields member on Phone whose Client property returns a Client-typed operand carrying the path prefix. Writing that by hand in each class is what the generator is there to avoid, so the generated code has to cover it. I still need to check how the other persistent classes emit their nested Fields.

The test should build two clients. It creates three phones, two for Ann and one for Bob, using the first-name length as the phone number suffix, which is 3 for both, so all three numbers are the same. It then commits and queries twice through XPCollection. First, comparing Phone.Fields.Client to ann should give exactly 2. Second, Phone.Fields.Client.FirstName = "Bob" should give 1. The first proves the reference comparison works, and the second proves the nested path resolves to Client.FirstName.